In GolAni, both facing branches read the current transform rotation into a local and then immediately overwrite it before use. The dead read makes the code misleading and invites confusion. Clean it up so each branch builds the rotation directly, with identical behaviour.

Right now both branches of the targetZ/ownZ comparison declare a local rotation initialised from this.transform.rotation. The next statement replaces it with Quaternion.Euler(0f, this.turning, 0f), and that value is then assigned back to the transform. The first read is never used. It suggests the old orientation matters, maybe for blending or a relative turn, but it doesn't. I'll initialise the local straight from the Euler call in each branch. Reading transform.rotation has no side effect the rest of the code depends on, so behaviour stays the same: mydirection is still set to 1 or 0, and the transform still ends up at the same yaw.

I could merge the two branches, since the rotation code is now identical in both. I'll leave that alone because the branches still differ in mydirection, and this is meant to stay a minimal cleanup. Nothing else in the method needs to change. A test only needs to confirm that after this code runs, transform.rotation equals Euler(0, turning, 0) and mydirection is correct for targets both ahead and behind. The equal case counts as ahead.